The company record form never shows the company's name suffix (Namenszusatz) when a record is loaded, so that box stays empty even when a value is stored. Also, in the bank-account grid, the "Bank" and "Bankleitzahl" column headers appear to be the wrong way round. Loading a company should fill in its suffix, and each bank column should carry the right header.

When the form loads a company row it fills tf_fa_firma from sName, then the street, house number and postcode fields, but tf_fa_zusatz is never set. So the suffix the user sees is blank even though it is stored, probably as sNamenszusatz. I will read row["sNamenszusatz"] with the same ToString().Trim() pattern as the other fields, right after sName. A null in the database would come back as DBNull, and ToString() turns that into an empty string, so it needs no extra guard. I should check that the loading query really returns that column, or the indexer will throw.

In tb_bank, column 2 is headed "Bank" and column 3 "Bankleitzahl". The values appear to go in the other order, so I will swap the two header texts and keep the widths as they are. That column 2 holds the bank code is an assumption, and I need to check it against the code that fills the rows. The other form now sets tf_fa_zusatz when it creates a company object, so that field must become public. Init_Beziehung is also being added to the setup, so I should check that it exists. A test should load a company with a suffix, check that tf_fa_zusatz shows it, and check both bank headers.